Restoring a backup from the main window does not stick. The files are extracted and the message says the program is shutting down. But the profile still held in memory can later be written back over the restored settings and databases, and the old profile's temporary scripts file survives. Backups can also miss script edits that have not been saved yet. After a restore, a fresh load must show exactly what the backup held, and the program should really end as the message promises.

Today the restore handler disconnects from the simulator, opens the zip and extracts each entry into profile.configPath. It skips entries whose full path falls outside that folder and deletes an existing file before writing. Then it shows the message. Nothing stops the in-memory Definitions from being saved afterwards, probably when the window closes, so the older profile overwrites the restored files. The temporary scripts file, where unsaved script edits live, is left behind and would be picked up on the next load. CreateDBBackup also zips whatever is on disk, so edits still held in that temporary file are not in the backup.

I am moving the extraction into Definitions as RestoreDBBackup. It takes saveLock, sets a flag that makes WriteDatabases return early, deletes the temporary scripts file and then runs the same per-entry extraction with its containment check. The flag belongs in Definitions rather than the window. Any path that writes the profile goes through WriteDatabases, so guarding it there covers the closing handler and anything else without tracking callers. CreateDBBackup will call WriteXML first so the zip includes pending edits. The handler then calls Application.Current.Shutdown() so the program actually ends. I still need to confirm that the window's closing code relies only on WriteDatabases and does not write the files some other way.

A test should add a script, take a backup, add a second script, and restore. It should then force configChanged and call WriteXML. Finally it should check that a fresh Load has the first script and not the second. That pins down both points: the backup captures unsaved edits, and a restore is not undone by a later save.